The static field in the `Logs` class that holds the entry assembly's namespace is named as if it were a config or settings section. It is actually used as the Windows event log source name, and also as the log name. A reader can mistake it for a settings key, especially since `SettingsItem` sits right next to it. Rename it so its purpose as the event source is obvious. Behaviour must not change.

Today `SECTION` is set to the namespace of the entry point's declaring type. Its only role is in the event log path of the two write methods. There it is checked with `EventLog.SourceExists`, then passed to `CreateEventSource` as both the source and the log name, and then passed to `WriteEntry`. None of these uses involves a section of anything. The name most likely invites confusion with the `SettingsItem` class that follows it.

Renaming it to `SOURCE` matches how the `EventLog` API refers to that argument. I prefer this over splitting it into separate source and log-name fields. Splitting would change which log gets created, and this should be a pure rename.

The field is private by default (no access modifier) and static inside `Logs`. So every reference should be inside this class, though I'll still search the project to be sure nothing else touches it. I have to update every use: the info writer's source check, create and write, and the exception writer's check, create and write. Missing one would not compile, so the compiler catches misses. The value, the event id and category of 0xFF, and the file-logging branch all stay as they are. No new test is needed beyond the build succeeding. At most, an existing logging test should still find entries under the same source name.